Claiming doubled offline rewards in the offline reward panel can crash with a null reference when the server's reply has no remaining-diamond value, in both planet and normal modes. The claim should still apply the rewards, and leave the diamond balance unchanged, when that value is absent.

Right now, in both the planet branch (PlanetDoubleOffReward.Ack) and the normal branch (DoubleOffReward.Ack), the handler decodes the ack and immediately calls SetCost on the diamond asset with ack.remain.value. A few lines later the same handler already checks ack.remain != null before using it. That check shows the server can omit remain, probably when the doubling costs no diamonds. When it does, the first access throws before ApplyOffReward runs, so the player loses the reward.

I'll guard the SetCost call with the same null check in both branches. I'm not folding it into the later if block, because that would move the diamond update after ApplyOffReward and could change the ordering that method sees. ApplyOffReward keeps running unconditionally. A test should decode an ack with no remain in each mode and confirm that there is no exception, the reward is applied, and diamonds are untouched. It should also check that an ack carrying remain still sets the cost.